When the site runs at the web root, clicking 保存为文件 on the rule description page (说明：月度计算) does not give the user the description as a file, because the download address the page builds is wrong. The description should download as plain text, not as an HTML page.

The download URL is built as Request.ApplicationPath + "/Common/FileDownload.aspx?key=…". When the application sits at the root, ApplicationPath is "/", so the address starts with "//Common/…". A browser reads that as a host named Common rather than a path, so the hidden frame fetches nothing useful. The same concatenation appears in other places: the redirect home after 密码更新成功, the 交他人处理 mailbox link to /uip/task.aspx and its follow-up redirect to /Default.aspx, and the showModalDialog URLs in the feedback pages. I will use ApplicationPath.TrimEnd('/') everywhere. That keeps virtual-directory installs unchanged and needs no special case for "/".

The test should follow the user's real path. It logs on, takes the RuleDescripForm.aspx link from the /default.aspx menu, and posts back BtnSave. It then reads the URL assigned to ifr_myajax_x's src and fetches those bytes as UTF-8. The content must contain "赋值项目 eun16" and must not contain "<form", which shows it is the file and not a rendered page. The tests for the password change and the delivery flow probably need similar checks.